The grades menu is missing the department-level transcript printing for graduate students. Staff need to open 院系硕士生成绩单 (yx_ssscjdprint) and 院系博士生成绩单 (yx_bsscjdprint) from the grades section, filter students by enrolment year, and see each student with their department, major and credit totals. They then tick the students they want and print. The print pages (yx_ssscjdprint1 / yx_bsscjdprint1) should fill the master's or doctoral transcript template with identity, department, major, programme length, enrolment date, courses and scores. Without these pages, departments cannot issue graduate transcripts.

The grades-3 area already covers the course transcript (xls_zycjdprint and its print xls_zycjddy), the student grade queries, and the degree and diploma query pages with their detail views. The department transcript pages for master's and doctoral students belong in the same group, so I am putting them under this test class and widening its summary to name them. Each page needs a link in the left menu under ma=13. That link has to point at Grades/{page}.aspx with target main, the same way the neighbouring pages are reached.

The two pages are nearly the same. The master's page selects students with xsfl 10, and its grade dropdown is named drpnj. It prints with yx_cjd_ss.cll and a 硕士生学习成绩单 title. The doctoral page selects xsfl 11, uses a dropdown named GradeDropDown, and prints with yx_cjd_bs.cll and a 博士生学习成绩单 title. They also take the programme length from different columns of py_zy. With xz as 3 and xzb as 4 in my fixture, the master's print should say 3年 and the doctoral one 4年. I will build one implementation with these values as parameters rather than two copies that could drift apart. One xunit Theory with two InlineData rows matches that design.

The query side should run on cmdQuery.x with the grade chosen. It should report the head count as (共:1人) and render a row for each student: number, name, sex, grade, department name, major name, then two credit figures. For one 2-credit course both figures come out as 2.0. I will assert the exact cell sequence so the column order is pinned down. The print link needs a guard. With nothing ticked it should emit an alert asking the user to pick a student. With dgData$ctl02$chkSel checked it should open {page}1.aspx. The selection probably travels to the print page through session state, so the GET that follows must still see it.

The print page emits cell-control script. It opens the template under /celltemplate/ and writes the student number and name on one line. It fills department and major, the programme length, and the enrolment month formatted as 2016年09月. It writes each course's name, credit (as a double) and score. The title is prefixed with the department name. A summary cell at (7,37) reads 0.0 in this fixture; I am not yet sure what that figure means, so I will pin the value without claiming its meaning.

There are a few fixture details to watch. Both theory cases share the major G3P, so its insert is wrapped in "if not exists" to let the second case run cleanly. Each case inserts its own student (G3P10 and G3P11) in the same department, grade and major, differing only in xsfl. So if both cases run, the (共:1人) assertion also proves each page filters on the right student category and not just on grade. The course number is reused as the student number so the two runs don't collide. CoreTests.Codes() supplies the shared code tables, including the 测试二院 department name.

Besides the test, I still need the two list pages and two print pages with their code-behind, the menu entries, and a check that both cell templates exist under celltemplate. The test should fix the menu link, the filter and count, the row layout, both branches of the print guard, and the key template calls on the print page.